The nurse dialogue typewriter in NurseStory reveals text one character at a time. However, its speed field and helper method are named as if they counted words, and a doc comment has to warn "despite the name". Readers are misled about the animation's pacing. The names should say what the code actually does, with the behaviour left unchanged.

In Update, while textAnimBool is set, timeElapsed grows by eight times Time.deltaTime. That value is multiplied by wordsPerSecond, which is 2, and passed to GetWords. GetWords decrements a float once per character index. When the remaining count reaches zero or below, it returns text.Substring(0, i). At the last index it clears textAnimBool. So the unit is characters, not words. The summary comment already admits this, and the Update comment talks about roughly 16 characters per second. The cleanest fix is to rename the field to charactersPerSecond, the method to GetCharacters, and the parameter and local to characterCount and charactersLeft. Then the "despite the name" caveat can go. The "3.5 returns three characters" example stays because it still documents the flooring.

I am not changing the stepping logic, the factor of 8, or the value 2, so the output stays the same. I still need to check for other callers of GetWords. A private method referenced by name through StartCoroutine, Invoke or SendMessage would break silently. A check should confirm the same text appears frame by frame, including the case where it ends on the last character.